The top-frame page's timer postback copies posted hidden-field values such as member id, group id and colour theme straight into session state. Any client can therefore choose its own identity and permissions, even with no session. Session values should come only from login.

Today, when AppTOP posts back, it reads Session["LTime"] and then overwrites a long list of session keys from hidden fields and labels: UserId, UserGroupId, BusinessUnitId, ColorTheme, the various feature switches, and more. Every one of those hidden fields travels with the form. A logged-in operator who posts HdnMemberId=1 and HdnGroupId=1 probably takes on the admin's group, and the left menu then shows Administration. A browser with an expired or missing session can do the same and gain a populated session. The fix is to stop writing these keys on postback and leave only REPORTOPTION, so the values set at login stay in charge. I'd rather drop the writes than validate each field, because the page has no legitimate reason to set them.

The test pins both cases. An operator who posts the spoofed tick must still not see Administration in LeftMenu.aspx. A fresh browser with no login that posts the same tick must get SESSION EXPIRED and must also not see Administration. Other pages that read these keys probably rely on the login path to set them, and that still needs a check.